The player's text snapshot of the game shows only the loaded scene, the non-empty text meshes and logged errors. Tests and transcripts cannot see state that lives elsewhere: the top bar's values, the player's health, the enemies alive and the score. Include these in the snapshot.

Right now `Player.Show` writes the loaded level name, every `TextMesh` with non-empty text (newlines flattened), and then the first line of each logged error from `Engine.Errors` before clearing them. Anything the menus or the mission keep outside a text mesh never reaches the output, so a transcript can't tell whether health dropped, enemies died or the score moved. Stuffing all that into `Show` would make it depend on many game classes. Instead I'll make `Player` partial and declare two static partial hooks, `ShowMenus` and `ShowMission`, each taking the writer and each implemented in its own file. That matches what I'm doing with `Scenes`, which is getting partial registration hooks for menus, mission and bosses.

The hooks get called after the text meshes and before the error lines, so errors stay last and are still cleared. A partial method with no implementation compiles away, so if one of those files is left out `Show` just writes what it writes today. Tests should check that a mission snapshot contains health, enemies and score, and that a menu snapshot contains the top bar's values.